The offers tab misbehaves in several small ways. After pressing refresh, the refresh button and its countdown text do not update right away, so the button looks usable during the cooldown. A refresh can crash if the offer index list is not set yet. Drag tracking never notices movement. The scroll handler throws when no item is visible. The tab should stay stable in all these cases and reflect its state at once.

When refresh is triggered, the handler sets `_nextRefreshEnabledTime` ten seconds ahead and sets `IsRefreshEnabled` to false. It raises no property change, so the bound button and `RefreshWillEnabledText` probably stay stale until something else notifies. I raise both notifications right after the assignment. In the `UpdateOffers` callback, `_currentIndexList.Clear()` is called with no null check. If the list has not been built yet, that throws, and then the rebuild and `UpdateData` never run. A null-conditional clear is enough there, since rebuilding the content follows anyway.

The drag logic is broken by its own ordering. `OnDrag` assigns `_stopPosition` from the mouse position and then compares `_stopPosition` with that same mouse position. The difference is always zero, so the branch that shifts start and stop never runs. I read the mouse position into a local first and compare the previous `_stopPosition` against it. For that comparison to mean anything on the first drag event, `OnStartDrag` must seed `_stopPosition` with the start position as well. Otherwise it holds a leftover value from an earlier gesture.

In the scroll-position code, `visibleIndexes.Min()` throws on an empty sequence, and the existing comment already warns about this. I return early when nothing is visible rather than catch the exception, because there is nothing sensible to compute without items. Tests should cover four things: a drag that moves reaches the update branch, an empty visible list returns without throwing, refresh raises both notifications, and a null index list survives the callback.